The service job tests read JSON answers in two different ways. Some methods return JSON as a string, which comes back wrapped in an XML envelope. Others write JSON straight to the response. The tests for GetSAPHL and SUPPLIERMAINTENANCE parse the raw body inline, while other tests go through the form helper, which only handles the wrapped case. That means each test has to know how its method answers, and a test breaks if a method moves from one answer style to the other. I want one form-posting helper that returns the parsed JSON whichever way the method answers, used by these tests too.

Right now the `Form` helper posts the name/value pairs through `Api.Call` and always passes the body through `Api.Text` before `JObject.Parse`. It assumes the body is an envelope carrying a JSON string. The GetSAPHL and SUPPLIERMAINTENANCE tests skip the helper and call `JObject.Parse(Api.Call(...).body)` directly, because those methods write raw JSON. So the same kind of form post gets two parsing paths. Which one a test uses depends on something it should not have to care about.

I'll make `Form` decide from the body itself. If the body starts with "<", it is the wrapped string form and goes through `Api.Text`. Otherwise it is already JSON and is parsed as is. One alternative is a second helper, or a flag saying which style to expect. That would keep each test tied to the method's answer style, which is exactly the coupling I want to remove. Another option is to try to parse and fall back on failure. The leading-character check is simpler and does not hide a real parse error behind a retry. A JSON object or array never starts with "<", so the check does not confuse the two cases. A body with leading whitespace before the envelope would go down the raw branch and fail to parse. That is probably acceptable, but it is worth keeping in mind if `Api.Call` ever returns such a body.

The three inline call sites then switch to `Form`: both GetSAPHL calls, including the one with the unknown "Y"-prefixed currency that expects code 400, and the SUPPLIERMAINTENANCE call. The other `Form` users keep working, because their bodies still start with "<" and take the same `Api.Text` path as before. The `Post` helper reads a raw JSON body through `Api.Send` and stays as it is.

The tests should keep asserting the same things. For GetSAPHL that is code 200, EXCH_RATE "7.25" from the latest TCURR row, the FROM_CURR forwarded to SAP, and 400 for the unmatched currency. For SUPPLIERMAINTENANCE that is ES_RET CODE "S" and the MSG containing the supplier name. These results should not change whichever branch the helper takes.